The table loaders all build each row in a local named `_temp`. That name says nothing about what the object is, and its leading underscore makes it look like one of the row's own fields (`_iId`, `_sTitle` and so on). This makes the loader code harder to read and review. In the achievement loader, the local should be named after what it holds, an achievement row, so a reader can see at a glance which object each assignment fills. Behaviour, the column mapping and the stored data must all stay the same.

In `LoadSingleData`, the achievement loader creates a `Table_AchievementData` called `_temp`. It fills the id from `pair.Key` and the title, name, icon, content, condition type and goal from columns 1 to 6. It expands the reward string in column 7 into `MoneyList` entries appended to `_iRewardMoney`, reads the experience from column 8 and the achievement type from column 9, then adds the row to `m_data` under its id and returns it. The one problem is the name. `_temp._iId` reads like two fields, and "temp" hides the fact that this is the very object being stored and returned.

I'm going to rename the local to `achievement`, matching how the sibling loaders are being handled (`aiLevel`, `applique`, `brainLevel`). I'll rename only this one local. `_strReward` and the reward loop's `reward` variable keep their names, so the edit stays a pure identifier change. I'd also like to tidy other things, such as the mix of `System.Convert.ToInt32` and `Utils.ToInt32`, but I'm leaving them alone. Either could change parsing behaviour for malformed cells, and that belongs in a separate, deliberate change.

Since every use is within this one method, nothing outside it needs to change. I should still check that no other local in the method is already called `achievement`, and grep for any other references to `_temp` here. For tests, a load of a known achievement table should produce identical `m_data` contents before and after the rename. That means the same ids, strings, enum values, goal, experience and reward money list order, and a duplicate id should still throw from `m_data.Add`.